On machines whose locale uses a comma decimal separator (for example German), fractional font sizes in templates are written and read with the current culture. A template font size such as 20.5 does not survive a build/parse round trip. Sizes should be written and read identically regardless of the user's locale.

In FontSpec, ToString interpolates SizePt directly, so under de-DE a size of 20.5 comes out as "20,5". The spec is itself comma-separated, so that value splits into two fields when parsed back. ParseSize calls double.TryParse with the current culture as well. Under de-DE it probably either rejects "20.5" or reads it as a different number. Both sides have to use the invariant culture. I pass NumberStyles.Float to TryParse so that leading signs, decimals and exponents are still accepted. I am not adding thousands separators, because a comma already delimits fields. Fixing only the writer or only the reader would leave old and new files inconsistent.

The same problem shows up in the template's margin, row and column serialization and parsing, so those need the same treatment. A test should switch CurrentCulture to de-DE, build a template with a size of 20.5, and check that it renders as 2050 hundredths of a point. It should also check that the rebuilt template parses back to 20.5, and that fractional margins and columns survive the round trip too.